This settings component no longer builds. Inside the Tizen namespace, the `System.Globalization` references in the time formatting resolve to the wrong place. `PackageManager` is brought in as if it were a namespace. The hotel and setting components (013, 011) refer to the Off/On values by their own names, which this enum doesn't define. The file needs to compile again without changing how times are displayed.

The code sits in namespace `Tizen.Tv.App.CoBA.Components.Setting`, so the compiler looks up a bare `System` through the enclosing `Tizen` namespaces first. It probably lands on `Tizen.System`, which has no `Globalization`, and the `int.TryParse` calls for hour and minute fail to compile. Prefixing them with `global::` pins them to the framework namespace without renaming or reshuffling usings. The same fix is needed in the sibling components that compare or parse with `System.Globalization`. `Tizen.Applications.PackageManager` is a class, not a namespace, so a plain using is wrong. A `using static` keeps its members reachable unqualified, so call sites don't have to change.

For the callers, I add `SET_FUNCTION` and `SELECTED_TIME` as aliases equal to `Off` and `On` rather than renaming the members. That keeps every existing use of Off/On working. Because the aliases share values, a switch cannot list both an alias and its original as cases. `ToString()` on such a value may also return either name, so any code that stringifies these values needs a look. A test should check that `SET_FUNCTION == Off` and `SELECTED_TIME == On`. It should also check that formatting still behaves as the comments say, for example "ab:30" showing as 12:30 with the AM text.